When the project wizard for a Kendo UI MVC template finishes, the generated project is never configured with the choices collected at the start. Solution-opened handling also stays switched off afterward. The finished project should get the collected configuration, and solution-opened handling should always be turned back on.

Today this wizard stores the project it is handed and gathers the user's choices in RunStarted. Before generation it also turns off SolutionEventsSynchtonizer's ShouldHandleSoulutionOpenedEvent, so that opening the new solution does not trigger the usual handling. Nothing in this class applies the collected data to the stored project or switches that flag back on, so the new project is left unconfigured and later solution openings go unhandled. The fix is to override RunFinished and call projectConfigurator.ConfigureProject on this.project. This class already holds the project, so it does not need to unfold an inner template or look the project up afterward, the way the MVC 4 and simplified wizards have to.

The flag reset goes in a finally block, so a failed configuration still leaves event handling restored. The project can be null, so that case is guarded. A test should check that a created project is configured (Kendo version, scripts, skin in the layout) and that ShouldHandleSoulutionOpenedEvent is true afterward. I want the same kind of check for the other wizards.